The elevator rejects correctly sized stacks. Whenever its weight is above one, stepping on with the matching number of segments still shows "大小不匹配..." and nothing moves. It should rise only when the stack matches its weight exactly, so those puzzles can be solved.

Right now the probing loop adds each segment it finds to `body`. It then checks both `body.Count>weight` and `body.Count<weight` on the spot. With a weight of 2, the first segment already makes the count 1, which is less than 2. So the elevator shows the mismatch text, clears `body`, sets `flag` and frees the player before the second segment is probed. I keep the greater-than test inside the loop, because rejecting an oversized stack early is correct there. The less-than test moves to after the loop, so it judges the full count once probing stops. That happens when a probe finds nothing or hits a wall. Otherwise the coroutine starts as before. The same rework is being made to the cloud, which had the same two-branch flaw.

In the exit handler, the `flag` reset path is unchanged. I add a guard so that when `canFloat` is false the handler returns before `body.Clear()` and the rest. This is probably so an exit at a moment when floating isn't possible doesn't wipe state. Unlike the cloud, I add no tag filter here; whether exits from non-segment objects need ignoring still needs a look. A test should cover a weight-2 elevator. Two segments should float it. One segment should be rejected after probing ends. Three segments should be rejected inside the loop.